The in-game UI still hardcodes user-facing and engine-facing strings directly in its handlers. These include the main menu scene name used when exiting, the "PAUSED" title, and the rewarded-video placement id passed to the ad checks. The same literals are repeated across several scripts, so a rename or typo in one place silently breaks scene loading or ad display. These values should come from one shared place in the project's constants namespace. Behaviour should stay the same.

In this UI script, OnExitButtonClicked unpauses the game and calls ChangeScene with the literal "MainMenu". The pause handler sets cameraPanTitleText to the literal "PAUSED". The ad coroutine polls Monetization.IsReady("rewardedVideo") once per frame and gives up after more than 100 attempts. It then checks readiness again before showing adDialog. The same scene name is also a switch case in the game manager, and another menu script passes it to ChangeScene. Scene names and the ad placement id must match exactly what Unity and the monetization service expect, so scattered literals are fragile.

I'll import CubeJumper.Scripts.Constants and use its shared constants. The main menu scene becomes LevelToken.MainMenuScene, the pause title becomes UITokens.GamePausedText, and the placement id becomes AdToken.rewardVideo. Both IsReady calls must use the same constant so the loop and the final check cannot drift apart. I'm keeping these as const strings, not an enum or a config asset. The game manager matches scene names in switch case labels, and those need compile-time constants. Plain consts also keep the call sites unchanged.

The values must equal the old literals exactly: "MainMenu", "PAUSED" and "rewardedVideo". The ad poll limit and the attempts condition stay untouched. The other scripts with duplicated literals change alongside this one: score formats, intermission titles, level scene names and blackhole collider names. A test should check that each constant equals its previous literal. It should also check that exit and back-to-menu still load the main menu, and that the ad dialog still appears when the rewarded placement is ready.